On Easy difficulty, a computer nation at war never attacks if it has spied no regions, even when an enemy region is reachable and it has enough armies. The AI should still attack an enemy region in reach. This needs a regression test so it stays fixed.

The test comment says what I depend on. On Easy, the AI picks attack targets from the regions it has spied. A nation that has spied nothing ends up with no candidate targets, so it sits idle while at war. Only this test is changing in this file. So either the targeting logic already handles this and needs pinning down, or the fix is somewhere else, and I still have to check that. The scenario is Germany declaring England an enemy, with region 6 (Hafenmark) boosted by 40 life points for both army and navy so it can carry enough by sea to Kingsport.

The test forces Easy difficulty through PreferencesManager. It makes Germany the current player and runs playIA. Then it asserts that some Attack order targets a region owned by England. Boosting the navy matters because the only reach is by sea. Setting the difficulty globally may affect other tests, so I should watch whether SmallGame resets it.